The job lists page cannot show its grid the way the other grid pages do. Its page model has no place for the grid, its columns, how the grid is shown, or the user's favourite job list template. The page needs these to render the job lists and restore the user's chosen template.

Today this page model in BrareTra.Web.Infrastructure carries the grid's saved filter id (GridFilterId) and the Ice grid's name (IceGridName). It has nothing for the job lists' grid itself. So the view has no way to get the PA7WebGrid instance, the column definitions it writes, the GridSetting that says how it is displayed, or the user's favourite template. I'm adding four properties for these. I'm typing Columns as IEnumerable<dynamic> because each entry is a named PA7WebGridColumn, and that matches how the grid helpers probably consume them. I'm going with plain auto-properties rather than a separate view model because the page already keeps its grid state here.

JobFavoriteReportTemplates may be null when the user has no favourite, and the view must treat that as blank. The controller, or whatever builds this model, still has to fill these properties, and the view has to read them. Both need a look. A test should check that a page built for a user without a favourite renders without error, and that the columns come out in the expected order.